The data-recording page sends the recording settings and trigger to the drive, but the recording never starts, so there is nothing for the page to wait on or upload. The chart-order choice in the chart properties is also ignored: charts keep their old order. The trigger-source handling still relies on an array marker and axis suffix defined elsewhere rather than on the literal text the trigger-source list actually uses. The new parameter selector needs the page to expose its reader for the nested trigger-source XML. Recording should run end to end: download, start, wait, upload.

Today, once the trigger has been downloaded, the page raises DataDownloadEndedEventHandler with "Trigger" and stops there. Nothing tells the drive to begin recording, so the state polling in WaitForRecordingToEnd and the single ARecUpload in DataUploading have nothing to follow. The missing link is an ARecStart sent right after the trigger download. I gate it on !m_IsCanExitPage, because that flag being false is what marks a recording in progress. I send it through the current connection from FenreRelConnHandlerList with the same 2000 ms timeout as the other commands. The drive's reply to ARecStart is what starts the watcher in HandleReceivedMessage, so starting the watcher there, rather than here, keeps the sequence driven by replies. I add a comment saying so.

The trigger-source parsing looks up the array marker through GlobalDataStringControl.gs_arrayIndex and builds lookup keys with ParameterSelection.MAIN_P. The keys in m_dicEN_CHParameters are built in InitialParemeterSelect as the name plus the literal "-A", and the trigger text carries the literal "Array". The code right after the marker search already takes the substring at intParameterIndex + 5, which is the length of "Array". So I use "Array" and "-A" directly, so that the keys built and the keys looked up come from the same place. The comments that still point at ParameterSelection.MAIN_P are updated to describe the "-A" suffix instead. The rest of that lambda's control flow stays as it is.

The new DataRecording_ParameterSelection control reads the same trigger-source XML, one category at a time: Position, Speed, Current, Voltage, Control, Digi and Array. It needs every leaf under a category, flattened into name-to-value pairs. I add a public static recursive reader on the page. It descends into any element that has children and adds each leaf's name and value to the dictionary. Putting it next to InitialParemeterSelect keeps a single reader for the list rather than a copy in the control. The third argument is not used by the body; I keep it because the control already passes "Left".

For edge cases, the reader uses Dictionary.Add, so a repeated leaf name within one call throws. The control builds a fresh dictionary per category, so the names only need to be unique inside a category, and that is probably true of the list files but worth a look. Array entries hold the array size as their value, and the control shows them by key, so the reader must keep both the name and the value unchanged.

An event handler in the page has a try block that does nothing. It should apply the chart order selected in ChartListPropertiesHandler: set ChartListContainer.ChartsOrder to SelectedChartsOrder, then call InitiateCharts so the charts are rebuilt in that order. Any failure still falls into the existing catch.

A test should pin down four things. First, ARecStart goes out exactly once after the trigger download when m_IsCanExitPage is false, and not at all when it is true. Second, trigger text ending in "Array" plus a number parses to that number, and the Chinese-layout lookup forms a key ending in "-A". Third, nested XML flattens to its leaves only. Fourth, changing the chart order reorders the charts.